The shipment reports S2300 (出荷明細表) and S2400 (出荷一覧表) need a test that covers aggregation keys their screens refuse. Shipment data holds no department class. Choosing 部門分類 on S2300 or 部門1 on S2400 should give the same "…はこの分類項目で集計できません。" refusal both on the screen and when printing with F10. The print must not come out as an empty "no data" report. The test should hold this in place so the two paths cannot drift apart.

Next to this, a test already checks that 仕入明細表 refuses an unsupported class and that F10 returns ": 仕入明細表はこの分類項目で集計できません。". The shipment reports have no such check. Their screens probably already refuse a department-class key on shipments, because those rows carry no department class. What is not pinned down is whether the F10 print path gives the same refusal or just produces a blank "no data" output. I want one test to cover both reports, driven by a small set of tuples: program ID, the KomokuID to select, and the report title. The two reports use different keys, KomokuID.BumonBunrui for S230001 and KomokuID.Bumon1 for S240001, so a shared key would not work.

The test seeds purchase-stock-dec.txt with a date of 20260401 once, and for each report launches the view. It sets SelectIDGoto on the single PelrinixBunruiItems control in the condition dialog and records the screen messages. It then presses F10 and records the print output. The screen output must equal exactly the title followed by "はこの分類項目で集計できません。". The print output must equal the same text with ": " in front. The form is closed after each report so the second launch starts clean. If the print path currently falls through to no-data, this test should fail until it is fixed.